The test classes for receipts, purchases, stock and the sales setup each carry their own copies of the same UI steps. Each one presses or releases keys, answers the cash-box and payment dialogs, picks a document from the customer/supplier list, and calls protected WinForms handlers through reflection. ReceiptsTests even borrows a row-picking helper from PurchasesTests. These copies have started to drift: one sends a specific key on release and another does not. I want these steps written once and shared, so the tests read the same way and a fix to how a dialog is driven lands everywhere. No test should change what it asserts.

ReceiptsTests drives the receipt and supplier-payment screens. It simulates Enter with Steps.Press and the key-up in frmMP's cash box with Steps.Release(…, Keys.D0). It answers frmcaja with an inline lambda that types the amount, clicks btnopen and then closep. PayCash answers frmMP with another inline lambda. The private Find fills listacliente.txtbus, releases a key and hands off to PurchasesTests.Pick. Tick reaches DataGridView.OnCellContentClick through GetMethod with NonPublic and Instance flags, which is the only reason the class imports System.Reflection. Given already has almost identical code: the frmcaja answer inside CashBox and the frmMP answer inside CashSale, which calls its own KeyUp helper. StockTests keeps its own BindingFlags and Raise.

The root problem is duplication between classes, plus one test class depending on another. Reaching into PurchasesTests.Pick ties ReceiptsTests to a helper whose owner may change it freely, and PurchasesTests is moving to Ui.ClickRow anyway. Keeping a private Find here would mean keeping that dependency or copying yet another body. So the frmcaja answer moves into Given as OpenBoxInDialog, which CashBox also uses. The frmMP answer becomes Given.PayInCash, shared with CashSale. The listacliente lookup becomes Given.PickFromList. Key and reflection plumbing goes to Ui: PressKey, ReleaseKey and Raise. Afterwards ReceiptsTests has no private Find, the System.Reflection import is no longer needed, and Tick becomes one call to Ui.Raise with the same DataGridViewCellEventArgs(6, row).

I considered leaving the helpers private and only renaming Steps to Ui. That would fix the naming but keep several copies of the dialog scripts, and those copies are what actually drift. Putting them in Given fits what Given already is: reusable scenario setup that answers the next dialog before the button that opens it is clicked. The calling pattern stays the same. OpenBoxInDialog and PayInCash only register the answer, and the test still clicks btncaj or btnG itself. That matters because the closed-box receipt test must click f.btncaj on the receipts screen, not the sales screen.

Some cases need care. ReleaseKey takes no key argument, where the old call sent Keys.D0. I assume frmMP's and listacliente's KeyUp handlers react to any key-up and recompute from the text. I still need to check that before trusting the shared version. The refusal case in the receipts test cannot use PayInCash. It has to post Button1's click with BeginInvoke so the refusal message box runs in frmMP's own loop, so that lambda stays inline and only its key release changes. PickFromList must still search by partner and pick the row whose id matches, because receipts and payments share listacliente and RefusedWithoutRights depends on it to reload a specific document. PayInCash gets the amount as a string; PayFirstInFull passes the total with its thousands dots stripped, as before.

Alongside this I have to add OpenBoxInDialog and PayInCash to Given's sales file and make CashBox and CashSale call them. I also have to add PickFromList and PickArticle to Given. Ui needs PressKey, ReleaseKey, PickDate, ClickRow, Raise and AnswerFileDialog. PurchasesTests and StockTests have to switch over too, and each drops its System.Reflection import. Once nothing calls PurchasesTests.Pick, Steps or StockTests' Raise and Flags, they should probably go.

This is a test-only refactor, so the existing assertions are the specification. The receipts tests should keep asserting the listed lines before and after payment, the reloaded receipt's id, partner and state "C", the message "Para registrar una venta necesita tener una caja abierta...", and that txtcaj shows the newest open ID_CAJA for the user. The supplier tests keep their TOTPAGO rows and remaining balances. If all of these still pass unchanged after the switch, the shared helpers behave like the copies they replace.